Calls to PubDialog.ShowDlgForm describe the button set in inconsistent ways: some modules pass MessageBoxButtons values (OK, YesNoCancel), while the SubElledorTrade module passes DialogType values (mdt_OkOnly, mdt_OkCancel). Every caller should give the button style the same way, so the shared dialog has one calling convention across all modules, while keeping the same prompts and the same result checks.

In this form, the redemption check asks for confirmation with MessageBoxButtons.YesNoCancel and returns false when the result is DialogResult.Cancel. The missing-product-number and success messages use MessageBoxButtons.OK. Other modules use the same enum, except SubElledorTrade, which uses DialogType. The problem is that two enum types feed one parameter. I plan to pass plain integer codes throughout. In .NET, the numeric value of MessageBoxButtons.OK is 0 and YesNoCancel is 3, so I use 0 for message-only dialogs and 3 for confirmations. This matches the numbering existing callers already use, instead of making everyone use DialogType.

ShowDlgForm probably has to accept an integer for this parameter, and that needs checking in PubDialog. Every caller must switch at the same time, including files I haven't touched yet. SubElledorTrade's mdt_OkCancel becomes 3, so I need to confirm that 3 gives that form the buttons it expects. I am not changing the comparisons against DialogResult.Cancel or DialogResult.OK. A test should check two things: that code 0 shows a single-button information dialog, and that code 3 shows the three-button confirmation, returning the same DialogResult values as before.